The Windows host describes video frames, link types and deck notices with names that no longer match the vocabulary the iPad deck and the shared protocol now use. The RDP-capture warning, the degraded-capture warning, the elevated-window input warning, the "moved to console" message and plain uncategorised warnings are labelled in ways the deck cannot reliably tell apart or act on. The host should speak the same terms, so the deck shows the right notice, offers the console-move action only for the RDP warning, and clears each notice correctly.

Right now the host controller tags outgoing frames as `VideoFrameType.KeyFrame` or `Delta`. It derives the link kind from `Origin` as either `Lan` or `Internet`. It raises and clears deck notices under codes such as `CaptureOverRdp`, `CaptureDegraded`, `ElevatedForeground` and `HostRecovered`, and uses `None` for ad-hoc warnings. The shared definitions these come from are probably being renamed so host and deck agree on one set of terms. Once that lands, every use in the host controller's partial files has to follow, or the host will not build.

Most of the work is mechanical renaming, but a few spots carry meaning and I want to get them right. The RDP notice is keyed by code in four places: `IsShowing` gates the one-time log line, `IsCurrent` checks that a `MoveToConsole` request matches the live notice, and send and clear also use the code. All four must move to the same new code together. If they drift apart, the console-move request gets ignored, or the notice never clears. The same applies to the degraded-capture send/clear pair and the elevated-window send/clear pair. The frame-type check in `_reliableVideoFallback.ShouldSend` compares against the keyframe value, so it must use the same name as the site that assigns `frameType`.

Some changes are more than new spellings. The notice sent after a successful console move was labelled as a generic recovery; a code specific to moving to the console describes it better, and it lets the deck treat it differently. The severity name moves from `Information` to `Info`. Warnings sent with `None` were never "no code"; they were uncategorised messages, so a `Generic` code says that more honestly. For the link kind, I map `Origin.Lan` to a wireless-LAN kind and everything else to a relay-WebSocket kind. That is an assumption about the common path: wired LAN or direct internet links would be mislabelled. I probably need to check whether `Origin` can tell those apart before I settle on it.

Other files that use these enums outside the files touched here still need a look, and so does the deck side. If these values are sent as integers, their order in the shared enums matters more than their names. Tests should pin down four things: the RDP notice appears, logs once, and clears when capture stops; a `MoveToConsole` action with the current notice id is accepted and one with a stale id is refused; keyframes still pass through the reliable fallback path; and each `Origin` maps to the expected link kind.